Our hand-written Blazor render code casts every DataSource argument to IEnumerable<T> before passing it to the Syncfusion dropdowns, combo boxes and multi-selects. The casts are redundant noise, and one comment even claims they are required. We want that clutter gone with no change in how the dropdowns behave.

In this component's BuildRenderTree the dropdown gets its data through AddComponentParameter(3, "DataSource", (IEnumerable<SilverComboBoxModel>)source). AddComponentParameter and AddAttribute take the value as an object, so the cast picks no overload and changes nothing at runtime. The DataSource parameter receives the same reference either way. The Kanban column code has a comment saying the cast selects the IEnumerable overload. That is wrong, so the comment goes away with the cast. A null list still passes through as null, so its note that a null list gives an empty dropdown still holds.

Dropping the cast is the whole fix. I don't keep it "for documentation", because it misleads. The one risk is that some source is a type Syncfusion cannot treat as IEnumerable<T>. The old cast would have caught that at runtime, so I still need to check the declared types of source, operators, Sbel, pageSizes, templates, AvailableStatusItems and Choices(). The same edit applies in every file that uses this pattern. A render test should confirm that each dropdown still gets the same DataSource items and that a null source still renders an empty list.